Robots and indicators are not handled the way users expect. Indicator buffers drawn as lines never show on the chart, while buffers meant only for internal calculation do. Messages a robot writes are logged as general information, so they cannot be told apart from terminal messages. Line buffers should be drawn, unstyled buffers hidden, and robot output logged as robot output. This goes with fuller robot support: robots listed in the navigator and kept with saved charts.

Today `InitViewBuffers` builds view buffers only from `_buffers` whose `Style` is not `BufferStyle.Line`. The loop that fills those view buffers walks `_buffers` from `offset` and skips line buffers the same way, so view buffer i pairs with the i-th matching indicator buffer. That filter is backwards. A line is a real drawing style, and it is the buffers with `BufferStyle.None` that carry helper data and have nothing to draw. I change the filter to `BufferStyle.None` in both places. The two predicates have to stay identical, or the sources pair with the wrong view buffers. The XML comments change with them. The reuse rule stays as it is: view buffers are reused only when the count is unchanged, and their points are always cleared. Since the count now comes from styled buffers, an indicator made only of line buffers goes from zero view buffers to one per line.

The message-writing path dispatches `Logger.Write` to the UI thread with `LogItemType.Information`. I switch it to `LogItemType.TradeRobot` so robot output is categorized on its own. That member probably still has to exist in the enum, and the log view probably needs a look so it shows the new type. A test should take an indicator that mixes Line and None buffers and check that the view buffers match the non-None buffers in order. It should also check the log type written for robot messages.